Several enums carry more than one name for the same value. SaveStatus has FirstSave, Dirty, Safe, NoChange, CanBeSaved and NewFileIsCreated alongside SaveFile, SaveNewFile and DoNotSave, and the channel-view and montage enums probably have similar duplicates. Different parts of the code use different spellings for the same state, so readers can't tell whether two names mean the same thing, and the value's printed name is ambiguous. I want a single name per value, with the document save check, the montage/view logic and the export path using those names, and no change in behaviour.

Today AnyChangeToBeSaved answers with alias names. It returns FirstSave when there is no saved summary yet, Dirty when the document is forced dirty, when the summary differs, or when one set of annotations is null and the other is not or they differ, and Safe when nothing changed. The enum defines FirstSave as SaveNewFile, Dirty as SaveFile and Safe as DoNotSave. Returning the canonical names therefore gives the same value on every branch. The data-export code compares the montage output view against ChannelViewType.Channel to decide whether to use the unmontaged deep copy and whether to fetch montage output labels. The export options it builds set Montage to MontageType.Monopolar.

The aliases are the root of the confusion. Because two names hold one value, ToString on an aliased value may print either name, and searches for usages miss half of them. I will drop the alias members from SaveStatus and move every caller to SaveFile, SaveNewFile or DoNotSave. The other choice is to keep the aliases and mark them obsolete. That keeps the ambiguity alive, and callers could keep adding new uses.

For the view and montage enums I am replacing Channel with ViewRaw and Monopolar with LinkedEars. This is only a pure rename if those are really aliases of the same values. The enum definitions still need a look to confirm that, because otherwise the raw-versus-montaged branch in export and the montage used for the exported data would quietly change. I also need to check whether any of these enums are stored or parsed by name, for example in settings or saved documents. Removing an alias would then break reading old files, even though numeric storage would be unaffected. Every other caller of the removed names will stop compiling, and that makes them easy to find. The tests use the old names too (CapA, TransverseBipolar, Laplacian and so on) and have to move to the canonical ones.

The tests should pin down a few things. A freshly read document should report DoNotSave from AnyChangeToBeSaved. Exporting with the ViewRaw output view should still filter a copy and leave the stored recording untouched. Exporting with ViewA under a bipolar montage should still succeed. The bipolar and referential conversion theories should give the same labels and values under the renamed members.